When a raid battle starts, the battle scene does not find the party's character texture entries it expects. The normal quest route registers these through ui_load, but a raid goes to the battle without that screen. A raid's battle should start with the same texture entries that a quest's battle gets.

Today the raid start waits on WaitLoadLevelSignal, destroys Loading and calls changeScene(Battle.moniker, true) at once. ui_load never runs, so the battle's TextureHolder lookups for "chara:" plus the party slot find nothing. That probably breaks or stalls the raid battle, and tests that go on to a raid battle would hang. I could route the raid through ui_load, but that would change the flow and the loading screen. It is simpler to register the same names just before the scene change, using AsyncLoader.TexturePack.defaultTexture as a placeholder.

I make this a public static method so other raid entry points can reuse it. Whether any of them need it still needs a look. It reads the party from GetParties() at GetUsePartyID(). It skips empty slots (doll id not above 0) and any name already held, so that a real texture registered elsewhere is not overwritten. A test should take a raid into its battle and check that the battle loads.